The start page of the loan manager shows nothing useful when it opens. It should list every loan that is past its repayment period and still has money outstanding, so the user sees at a glance whom to chase. The list must refresh each time the page is visited. When there are no accounts, the page should say so. When there are accounts but none are due, it should say that instead.

Today the MainPage constructor only calls InitializeComponent, and there is no OnNavigatedTo override. So lstDue is never filled, and neither tbNoAccount nor tbNoDue is ever set. I'll override OnNavigatedTo rather than load in the constructor. The page stays alive on the back stack, so constructor-time loading would go stale after the user adds a loan or records a repayment. Inside a LoanManager context I pull all LoanDetails into a list. For each loan I compute the balance as LoanAmount plus the sum of its Transactions' TransAmount, treating null as 0; repayments are stored as negative amounts. A loan counts as due when LoanDate plus LoanPeriod days is on or before today's date and the balance is above zero. For each due loan I build a DueList carrying the loan's fields, the Balance, and lastTrans. lastTrans is the latest TransDate, falling back to LoanDate when there are no entries, so any interest shown can run from the last entry.

Edge cases: a loan with no transactions must still get a zero sum and a valid lastTrans. The boundary is inclusive, so a loan exactly at its period end is due, while one a day short is not. A fully repaid loan drops out. The empty-state texts are exclusive: tbNoAccount shows only when there are no loans at all, and tbNoDue only when loans exist but none qualify. Tests should pin down a due loan, one that is one day early, a repaid one, and each message.